The handler that builds the part-on-xbot command arguments uses terse local names, nxb, xbid and part, which make the code hard to read and maintain. It should use clear, descriptive names, and the command it sends should stay exactly the same.

The handler reads viewModel.PartOnXbotList and records its count in nxb. It then fills two int arrays, xbid and part, with each entry's XbotID and PartID. These three values are packed into _cmdArgs as an object array before the SendCommandEvent is raised. The abbreviations are cryptic. "part" in particular reads like a single part rather than an array of IDs, and "nxb" says nothing about what it counts. I'll rename them to count, xbotIDs and partIDs.

This is a pure rename. The array sizes still come from PartOnXbotList.Count, the loop is unchanged, and _cmdArgs keeps the same order: count first, then xbot IDs, then part IDs. Whatever consumes _cmdArgs should therefore see no difference, though it's probably worth a quick look at that code to confirm it depends only on position. The three locals are declared inside the try block, so nothing outside it refers to them and nothing else needs editing. A test would check that _cmdArgs holds the list length followed by matching XbotID and PartID arrays, including an empty list.